The class that records the last attacking body during Body.Attack is being renamed to Body_Attack_CantHitPatch. The crystal BuildingHit patch, and the other crystal patches that read LastAttacker, still refer to the old name. They need to point at the renamed class so the project builds and crystal hits keep crediting the right body.

Today CrystalBehaviour_BuildingHit_MultiplayerPatch reads Body_Attack_MultiplayerPatch.LastAttacker. It runs when the local world is generated and the crystal is in sim range. It adds or fetches a BodyGetterOverrider on the crystal and, if an attacker is recorded, sets its body to that attacker. The attack patch is being renamed to Body_Attack_CantHitPatch, probably because its job is now tied to the can't-hit path. So every reference to the old name has to follow, or the build breaks.

I am only retargeting the name, not adding a forwarding alias under the old name, because an alias would leave two names for one static field. The doc comment that names the source class needs the same update. The same rename touches the CrystalMimic and CrystalUnstable hit patches, which fall back to LastAttacker when CrystalLocalFx.TriggerBody is null. Any other callers across the project still need a search.

Behaviour should not change. The null check on the attacker stays as it is. A test should confirm that BuildingHit still assigns the recorded attacker to the overrider, and leaves it untouched when LastAttacker is null.